In the speaker processing window, clicking a button on the graph's channel selector panel does not switch the graph to that channel. It changes the selected curve (band) instead. Clicking channel button i should select channel i and keep the band already chosen on the band selector.

When a button is clicked, the selector panel finds the graphs named by GraphName on its form. It calls SetSelectedCurve on each one with the button's index as the curve and keeps graph.SelectedChannelNumber as the channel. That is right for the band selector panel. A panel that serves as the graph's channel selector goes through the same path, though, so its button index lands in the curve slot. The band changes and the channel stays where it was. The panel has no idea which role it plays. The graph does know, through ChannelSelectorName, so I compare that to the panel's Name. When they match, I pass the index as the channel and keep graph.SelectedCurveIndex as the curve. Otherwise I keep the existing behaviour. This avoids adding a separate mode property to the panel that would need setting up on every form.

The comments on the click handler and on Buttons need updating to describe both roles. A test should open the speaker processing form for output 1 and pick band button 2. It should then click the channel selector's button 1 and check that SelectedChannelNumber is 1 and SelectedCurveIndex is still 2. It should also check that the band panel still has button 2 selected and that lblFilterEQ still reads "EQ Filter 3". A helper for opening that form can be shared with the band-pass test.